The conversion helpers in this unit look up their error messages by passing hand-typed, namespace-qualified string keys to LoadResString. The helpers are the integer parse, FormatError and the float parse. If a resource is renamed or moved, these keys silently drift out of sync and the message lookup can fail with no warning. The lookups should refer to the resource declarations themselves so the compiler keeps them honest.

Right now three call sites pass literal keys. "Elrevia.Vcl.SysConst:SInvalidInteger" and "Elrevia.Vcl.SysConst:SInvalidFloat" go with typeof(SysConst), and "Elrevia.Delphi.System:SInvalidFormatString" goes with typeof(Elrevia.Delphi.Units.System). Nothing ties these strings to anything the compiler checks. A typo or a namespace change would only show up at runtime, as a wrong or missing message when ConvertErrorFmt or the FormatException fires. I'll replace each literal with the matching member: SysConst.SInvalidInteger, SysConst.SInvalidFloat and Elrevia.Delphi.Units.System.SInvalidFormatString. I still need to confirm that those members exist as the resource identifiers LoadResString expects, probably as constants carrying the same qualified key. Otherwise the lookup behaviour would change.

I'm leaving the surrounding logic alone. The ValInt32 error check on E != 0 and the TryStrToFloat branch stay as they are. The same cleanup is going into the Val helpers elsewhere, where the literal Int32 bounds become int.MinValue and int.MaxValue. It's the same idea of naming things rather than spelling them out. A test should feed an invalid integer string and an invalid float string and check that the raised message contains the bad input. It should also trigger FormatError and check that a FormatException carries a non-empty, correct message, which pins the resource keys down.